The achievement screen shows each achievement's name, requirement and progress, but a player who reaches an achievement has no way to collect its reward. Reached achievements that are still unclaimed should offer a claim action. Once the server confirms the claim, the option should go away.

Today AchievementProxy only loads the list. It posts the request and, when the result's success flag is set, sends "module_achievement" so the mediator can fill in the view. Nothing talks to the server about claiming. I'll add a claim call to the proxy in the same style as the existing load. It posts action "AchievementService.claim" with the ID to gateway.php and parses an AchievementClaimVO. When bClaimSuccessfully is true, it sends a new notification constant whose body is that VO.

I'm keeping the server call in the proxy rather than in the item view, so the view only sees confirmed results. A failed claim sends nothing, and the button stays visible.

Other pieces have to change too. The item view needs a claim button, shown only when count >= total and the achievement is not yet claimed. AchievementItemVO needs a claimed flag. AchievementMediator must subscribe to the new notification and hide the matching item's button by ID.

The test should click the first item's claim button, check that the sent request carries ID=1, and check that the button is gone afterwards.